The sprite and animation hooks in PGhooks are hard to read and maintain because many locals have meaningless names, such as vector, i, f, num, num2, canholdone, amGamING, num6, vector2, vector3, vector4 and vector5. These live in the face scar placement, the bag sprite selection, the hand-reach animation and the tail UV mapping. The variables should have names that say what each value is, so the existing comments line up with the code and future edits are less error-prone. Rendering and animation behaviour must stay exactly the same.

The face scar code in the drawing hook puts the scar sprite beside head sprite 9. During a Flip animation it uses an offset of 4 along the head's rotation. In other poses it reads the head's scale, and when the scale is 1 or -1 and the head is not Stunned or Dead, it parses the last character of the element name as a frame digit. That digit sets the x offset, and for scale 1 also scaleX. The locals are vector, i and f. The name i hides its meaning, and it is easy to confuse with the loop variable i a few lines further down, which indexes the three bag sprites. The comments already talk about a "frame digit" and say "i is still zero". So I rename i to frame and f to headScale, and the comment text changes to match. The Flip offset becomes flipOffset.

In the bag loop, num holds "A", "B" or "C" and num2 holds the body sprite's rotation. Calling them bagPart and bodyRotation makes the thresholds read the way the comment above them describes: near upright, 20 to 130, and beyond. I leave the loop index i alone, because it really is an index. I keep the thresholds as they are. That includes the -120 in the flip check next to the -130 in the branch condition, which looks inconsistent. That is a behaviour question and does not belong in a rename. The INFRONTHOLD and BEHINDHOLD flags also keep their names, since they are at least descriptive.

In the hand-reach code, canholdone stores the index of the hand that reaches into the bag. reachingHand says that directly. The loop still stops at the first matching hand, and -1 still means no hand qualifies. I also leave rel alone; it is always zero. Removing it or folding it into the expression would be a logic change.

The tail UV function has the most opaque names. vector4 and vector5 are the legs position and the first tail segment position, amGamING is their x difference, and num6 maps that difference from the -15 to 15 range into 0 to 1. The names become legsPos, tailBasePos, tailOffsetX and facing. The comment already describes this value as depending on facing. Inside the vertex loop, num is the fraction along the tail, vector2 is the per-vertex UV fraction, and vector3 is the final UV. They become along, uvFraction and uv. I considered pulling the repeated FFacetElementNode and TriangleMesh casts into locals as well. That would touch far more lines and mixes a mild structural change into what should be a pure rename, so I leave the casts as they are.

All of these are method locals, so nothing outside this file can refer to them. I still need to check that none of the new names collides with an existing local, parameter or field in the same method. frame, facing, uv and along are the likeliest to clash. Because C# reports a local that shadows another local or parameter in a nested scope as a compile error, any clash with a local or parameter would show up as a build failure rather than a silent behaviour change.

No test can really assert a rename. The check is that the project compiles and that the behaviour is unchanged: the scar scale and offset for each head frame, including the fixed 3-pixel offset for stunned and dead heads; which bag element and flip is chosen at rotations such as 10, 50 and -50 degrees; and the tail UVs for a few leg-to-tail offsets. Recording those values before and after the change and comparing them would pin down that nothing moved.